The two tuning views each carry their own copy of the code that rounds a curve's highest point up to a tidy full-scale value with grid steps of 1, 2 or 5 times a power of ten. The copies have already drifted apart in form. Keep one implementation that both views use, so their axes follow the same rule and a fix only needs to be made once. What each view draws must not change.

This view has a private Get_Scale that steps through 1, 2, 5, 10 and so on until the step times GRID_Y_LINES reaches the maximum. By its own comment, 52000 mV gives a scale of 60000, and an empty curve gives a scale of 6. The Autotuning view has almost the same routine, but it returns 100 for a maximum of 0 or less and uses its own GRID_Y_LINES. So I am making Autotuning.Get_Scale internal and giving it the line count as a parameter. Its loop is rewritten to match this file's form, and that view now applies the 100-for-empty rule itself at the call site. Here I delete the private copy and call Autotuning.Get_Scale with GRID_Y_LINES for both the mV and the mA axes. The local Get_Max stays, because it limits the search to n points.

I need to confirm that behaviour is kept. For a maximum of 0 or less, the loop never runs, so the result is GRID_Y_LINES, exactly as before. A test should pin 52000 on this view's line count to 60000, 347 on 5 lines to 500, and 0 to the line count. It should also check that the other view still shows 100 for an empty sweep.